When a herb is removed from a row that has been expanded in a bed's tree of rows, the list shown after saving should drop the herb and leave both rows in place. This must happen with no errors. Today this case has no test, so a regression could go unnoticed. It needs one.

The list control tests cover folder trees and flat lists. None of them covers removing a child from an expanded node in a tree of rows. The flow works like this. A bed is opened from a fresh workspace through `BedWithATreeOfRows`, and we wait until two "Instance of Row" nodes appear. Then the first row's chevron is expanded by clicking `ChevronRight` found under "Row". Then "Instance of Herb" is right-clicked and "Remove" is chosen. Finally Ctrl+S saves and `SavedFieldEdits` confirms the save. The risk is that the tree rebuilds the expanded row badly after the child leaves. It might keep a stale herb node, or it might lose or duplicate the row itself.

I am writing this as an end-to-end UI test with `AppHarness`, not a unit test on the tree model. The bug would show up in how the opened row is rendered and refreshed after a save. The test should wait until no herb instance remains. It should then assert that there are still exactly two row instances and that `app.Errors` is empty. That rules out both a leftover herb and a silent exception. I will probably need to check that `BedWithATreeOfRows` seeds the herb under the first row.